The standby-loss scaling uses the bare numbers 45 and 293.15 in several places: the product grid display, the per-storage and combined loss calculations, and the standard-loss table. Converting per-day values also uses a bare 86400. Give these values one named definition, so the display and the calculations cannot drift apart and readers know what the numbers mean.

Today the product grid computes the shown standby loss as the stored SIValue divided by 45, multiplied by (T_speicher − 293.15). The comment above it explains the idea: 45 K is the reference difference and 293.15 K (20 °C) is the base temperature, so at 338.15 K the factor is 1. The same formula is typed out again in the storage loss calculation, in GesamtStandbyVerluste and in StandardStandbyVerluste. Related per-day conversions hard-code 86400, as 86400d, 86400.0 and 86400. If anyone adjusts one of these copies and misses another, the grid would quietly show a different value from the one the calculation uses.

I'll refer to shared constants on DiwaKonstanten: BezugsdifferenzSpeicherverluste, T_BezugVerluste and SekundenProTag. I'll replace each literal in place and keep the existing formula shape, rather than introducing a helper for the scaling. A helper would change the call structure, while this stays a pure rename of values. The results must stay numerically identical. The reference difference and second count should be doubles so no integer division creeps in. A test should pin the factor at 338.15 K (value unchanged), at 333.15 K (1.8 becomes 1.6), and at 293.15 K (zero).